The routine in Form1 that fills the mj* arrays from MJGJS_2 uses a loop variable whose name collides with or is easily confused with another identifier, and calls to Convert may not reach System.Convert. The loop should use its own clearly named local, and Convert should resolve unambiguously so the form builds and behaves predictably.

The loop copies each record of MJGJS_2 into mjID, mjUnicode, mjMJ, mjKoseki, mjJuuki, mjUCS and mjIVS by index N. It uses no As clause, so the loop variable takes its meaning from what the name MJIVS already means in scope. MJIVS sounds like a type or member name elsewhere in the project, which still needs a look. In VB, if a field or variable of that name exists, For Each reuses it instead of declaring a fresh local, so the loop would quietly write into shared state. If it is a type name, the code is ambiguous at best. Renaming the variable to MJGJ_1, matching the MJGJS_2 collection naming, gives each pass a true local, and the body keeps reading the same dic* members.

Separately, I add a file-level alias so Convert always means System.Convert. A project member named Convert probably shadows it. An alias is less intrusive than qualifying every call site. A test should load a small MJGJS_2 and check that every array slot matches its record.